The typed command set lets a script click, point, type, press keys, wait and inspect, but several things a player does still cannot be written as commands. Going to the background and back is missing. A slider cannot be dragged, so tests set its value by hand and fire its handler themselves. A greyed-out button still accepts a click, which hides whether the player could really press it. Scripts should be able to lose and regain focus, drag a slider with the pointer, and see switched-off objects both refuse a touch and appear marked as off in the object listing.

Today `Click` finds the object, moves `Input.mousePosition` onto it and, when a function is given, sends it to the target. `point` only moves the mouse position. Nothing checks whether the object can take a touch at all, so a button the game disabled responds like any other. The tests work around each gap. The login test calls `EngineHost.SendApplicationMessage("OnApplicationFocus", …)` directly. The option test writes `sliderValue` and then clicks with the handler name. The venture test reads `UIButton.isEnabled` instead of trying the button. These tests check state rather than what a player can actually do.

For focus I add a `focus` command that takes `on` or `off`. It sends `OnApplicationFocus` with `rest == "on"` and runs a tenth of a second of frames, like `key`. That lets the login test become `run.Do("focus off")` and `run.Do("focus on")`.

For sliders, the finger has to stay on the slider after the click. `Click` now walks up from the clicked object through its parents to find a `UISlider`, so pressing the thumb or the background counts as well. It remembers that slider in a field, and each click that reaches an object replaces it. When `point` moves the mouse while a slider is held, it sends `OnDrag` with the movement from the old position to the new one, taken from x and y. I am letting `UISlider`'s own drag handling turn the pointer into a value, instead of keeping the write to `sliderValue`, because then the value comes from where the pointer is. The slider also reports through its own `eventReceiver` and `functionName`. For that to work, the option prefab has to wire its Music and EffectMusic sliders to `OnSliderChangeMusic` and `OnSliderChangeEffect`. Because the placeholder collider is one unit long and centred on x 0, pointing at -0.25 should give 0.25 and pointing at 0.25 should give 0.75. The option test should pin exactly those values, both saved and shown again after reopening.

For disabled objects, I judge "switched off" by the collider rather than by `UIButton.isEnabled`. The collider is what a touch actually hits, and this also covers objects that are not buttons. An object with any disabled collider is off. An object with no collider at all stays reachable as before, because placeholder objects often have none. A click on an off object writes "… is switched off: the touch does not reach it" and does nothing else. The `show` listing appends " off" to such objects so a script can see it before clicking.

The venture test should click a stage's start button above the player's level and assert that message appears. A second run at level 2 should click the same start and wait until AP reaches 25, proving the button opens once the level allows.